Saving a list to disk can destroy the existing file. If XML serialization throws partway through, the file at m_FileName is already overwritten and left empty or truncated, so the last good data is lost. A failed save should leave the previous file untouched.

Right now the save builds an XmlSerializer for the type and opens a StreamWriter straight on m_FileName. That StreamWriter truncates the existing file as soon as it is constructed, before Serialize runs. Any exception during serialization is caught and logged as M2331, but by then the old contents are gone and a partial document is left on disk. I want to serialize into a MemoryStream-backed writer, flush it, and only then write the bytes to m_FileName with File.WriteAllBytes. A failed serialization then never touches the file. The related save path elsewhere is getting the same buffer-first treatment.

The writer must be flushed before ToArray, or the buffer may be short. The encoding is probably StreamWriter's default for both a file and a stream, though that needs a check. If the write to disk itself fails, the file can still end up partial; this does not address that. The existing catch and M2331 logging stay as they are. A test should make serialization throw on a list whose file already has contents, and assert the file is unchanged byte for byte. A second test should check that a normal save round-trips.